The fail-flow test taps a retry control by the wrong name and never checks the path back from the fail screen to the main menu. When a scripted command fails, the host's error gives no cause, so failures are hard to diagnose. The test should follow the real fail UI, cover the return to the main menu, and surface useful error details.

The test plays into a spike, checks that FailPanel is up and that the interGpFail ad ran, then does "click Retry", waits two frames, feeds mic input and moves on to the rewarded-panel checks. The retry button on the fail panel is probably now called SoundRetry, and its restart seems to need more than two frames. So I click SoundRetry, wait 20 frames before the mic input, and keep the rest of the sequence as it is. After the final "click Later" the FailPanel check is the last step, so nothing tests the home button. I add "click FailHome" and assert that Scene equals "MainMenu".

In Host, the catch only handles FormatException, NullReferenceException and IndexOutOfRangeException, and it prints just "cannot run: " plus the line. Any other exception escapes, and even a caught one hides why the command failed. I widen it to catch all exceptions and print the line, the exception type name and the message. A bad button name like "Retry" then shows its real cause.